When a player arrives at the hub with the learn tutorials still pending, the guide greets them but never goes on to her learn-tutorials line. She should say it right after the greeting, even when her character model fails to load, so players are pointed to the tutorials.

Right now every view calls Setup against one LoadProxy kept on the root of the character hierarchy. Each call replaces onLoaded, so only the last caller's character gets placed, and another view's load callback can be lost. Each view should keep its own LoadProxy on its own gameObject. The talk coroutine then waits on chr.IsPlaying and calls chr.SetVoice without checking chr. If the model never arrives, that probably throws and ends the sequence before the second line. It also passes dramaTalkText to ChangeText where talkText looks intended, so the wrong text probably shows.

I'll guard both uses of chr, so a missing model only skips the voice, and pass talkText. In the test the model never loads, which exercises exactly that case. The test fakes a Login reply whose igt_list is [305], enters the hub, and asserts that within 600 steps some shown text contains "buildup_entry_learn_001".